In GraphView, AddReferenceLabel names its local text object text3. The name suggests it was copied from a numbered sequence of labels, and it says nothing about what the object is. I want a descriptive name so the method reads clearly, with the rendered "Generator" label staying exactly the same.

AddReferenceLabel builds a TextObj that reads "Generator". It places the label at the generator's x value and at 0.98 of the chart height, using XScaleYChartFraction coordinates, centered horizontally and bottom-aligned. It sets the font fill to green and the size to 14, then adds the object to m_PlotGraph.GraphPane.GraphObjList. All of that is correct. The only problem is the local name text3, which implies siblings text1 and text2 that this method doesn't have. I'll rename it to label, since that's what the object is.

The variable is local to the method, so the rename touches only its declaration and its three uses. Nothing outside the method can see it. The constructor arguments, color, size and list insertion stay exactly as they are, so the graph should render identically. There's no behavior to test beyond confirming it still compiles and the label appears as before.